The curve-parsing code in the serialization namespace has naming problems that make it harder to read than it should be. The local function that appends each parsed keyframe is misspelled, and the two string-splitting helpers call their output parts "one" and "two", which says nothing about which part sits on which side of the separator. The doc comments repeat those vague names. Please clean this up so that names and comments plainly say what each piece means. Parsing behaviour must not change in any way. This is purely for readability and maintenance.

The animation curve deserializer walks the text with SplitOnceReuse on '|'. Each piece it splits off goes to a local function currently named AdKeyframe, and the leftover tail is handed to that same function once more after the loop, because the last keyframe has no trailing '|'. Inside, SplitOnce on ',' pulls out the time, value and the other fields. Both helpers return their results through parameters named one and two. The doc comments refer to 'two' and 'one'/'two' as well, though SplitOnce's summary already says that one is the text before the separator and two is the text after it.

This is a rename only. AdKeyframe becomes AddKeyframe, and I update both call sites together with the declaration, since a local function is only visible inside its method. In both helpers, one becomes before and two becomes after, and the summaries change to match, including the note that SplitOnceReuse leaves 'after' untouched when no separator is found. I'm not touching any logic. The loop bounds, the slicing with textSpan[..i] and textSpan[(i + 1)..], the default assignments on failure, and the return values all stay as they are. Those semantics are subtle: the ref parameter keeps the remaining text on a miss, while SplitOnce clears both outputs. Rewriting them into a single helper would be a behaviour change, not a cleanup. The helpers are private, so only callers inside this file could be affected. A quick search should confirm nothing else references them by name.

A test for this should pin down unchanged round-trip behaviour. It should cover a curve with several keyframes, a single keyframe with no '|' at all, and an empty string, and compare the parsed keyframe times and values against what the serializer produced.